The test host can click controls, press keys and move the mouse, but it cannot do two things the game needs. It cannot keep a button pressed for a length of time, and it cannot put fingers down on or lift them off the screen. Without these, tests cannot reach the tutorial step that starts only after a skill button is held. They also cannot play a match in touch input, which is the mode a match starts in. I want host commands for a long press on a named control and for touching down and lifting a numbered finger.

Today the command dispatcher handles click, key, mouse down and up, and axis. Releasing Mouse0 is the last thing the click path does. Nothing leaves the button down across several frames while the control knows it is pressed. So for "hold", I split the argument at the last space, which keeps control paths that contain spaces intact. The path goes through the existing Find, the seconds are parsed with the invariant culture, and a Hold helper runs. The helper points at the control, sends KeyDown, calls HostPress through Safely, and runs enough Frames to cover the time: seconds divided by Engine.FrameTime, rounded. After that it calls HostRelease, but only if the press took, and then sends KeyUp. Calling the control's press and release myself, instead of leaving it to mouse events, follows how clicks already reach dfControl. If Find returns null, the command still steps a frame, the same as click.

For touch I add touchdown with a finger id, x and y, and touchup with a finger id. These forward to Input.TouchDown and Input.TouchUp, which probably need to exist or be extended in the input emulation. That emulation has to produce the phases Began, Stationary, Moved and Ended, with Stationary on every frame the finger is not moved, including after a move. It must report Ended on the frame after the lift and drop the finger after that. A test should pin that sequence down. The tutorial test should check that holding Skill0's button brings up the walking hint, and the player tests can now start in touch input and switch to the mouse only when they need it.